The updater self-upgrade step (UpgradeUpgrader) no longer compiles: the file downloader it uses has moved into an auto-download area and now needs to be told the file name. The upgrader still has to save the new updater to a known file in the destination folder, and then use that file.

Right now the code creates destPath if it is missing and calls FileDownloader.Download with only the URL and the folder. Then it builds fileName by taking everything after the last "/" in config.UpdaterDownloadUrl and trimming the slash, and uses that path. The downloader now lives under HouseClient.UpdaterV2.AutoDownload and takes an explicit file name, so I need that using directive and a third argument. The update-exception download path in the other file also passes its own fileName the same way.

I pass the same expression the code already uses to compute fileName. That way the downloaded file and the path the code reads later always match. Computing the name once into a local would be tidier. I am keeping the existing expression on both sides so the change stays minimal. If the URL had a query string, it would stay in the name. That was already true before and I am not changing it here. A test should check that the file lands at Path.Combine(destPath, lastSegment).